The door's open/close motion comes out differently on the host and on clients, so players see different door states. The door should move the same way on every peer, driven by the replicated opening state, at one speed everywhere.

In the authority update, _openProgress is stepped by Time.fixedDeltaTime * _openSpeed inside the same branches that write IsOpen and _isOpening. Those branches are where the networked values are set, so only that peer advances progress there. Clients have to reconstruct motion some other way. If a shared step also moves progress from _isOpening, the authority moves it twice per tick. Either way, peers disagree. The fix is to keep the branches to deciding state: set IsOpen and _isOpening. Progress then moves once per tick in a single path that every peer runs, reading _isOpening. I need to make sure that shared step exists further down and is the only place that touches _openProgress.

There is an edge case when the airlock is open and a player is near. Neither branch runs, so _isOpening keeps its last value. Before, progress froze in that state. Now it keeps moving in the last direction. That needs a look. Clamping of _openProgress and the rule that clears IsOpen at 0 should sit in the shared path too. A test should check that host and client progress match after the same ticks. It should also check that each tick changes progress by exactly fixedDeltaTime * _openSpeed.